When one product code (JAN) appears in the product list under two article numbers (品番) for the same store, the stock report counts its stock and movements twice. Viewed by 品番, both articles show the full quantity, and totals are inflated. This affects both current stock and stock as of the price-change (売変) date. Each JAN's stock and movements should be counted once per store. When a JAN sits under more than one 品番, it should be credited to the largest 品番. Totals then stay correct, and a duplicated listing does not invent stock.

Every branch of the stock aggregation starts from jan_bhn_list aliased ls. In the current-stock branches, it is inner-joined to zen_tana on KAISYA and TENPO and then left-outer-joined to ZAITZ and the other transaction tables, with NVL(...,0) so untouched items still appear. The price-change-date branches do the same against ZAITZ, SITZM, IDOTZ and URTZM without zen_tana. The transaction tables are joined per row of ls. So if jan_bhn_list holds two rows for the same KAISYA, TENPO and JAN, differing only in HINBAN, every matching transaction row is summed twice, once under each 品番.

The list itself is probably correct for other purposes, because a JAN may legitimately be listed under several 品番 where the screen lists articles. So I don't want to change jan_bhn_list or its producer. I only want to narrow what the stock queries see. I will put a single SQL fragment in one private helper, strSQL_zai_jan_list. It is a derived table that keeps only the jan_bhn_list row whose HINBAN equals MAX(HINBAN) for its KAISYA, TENPO and JAN. It is built as jb.* inner-joined to a GROUP BY subquery. Using jb.* keeps every column the outer queries already reference through ls, so the join conditions, the SELECT lists and the later grouping can stay as they are. I then substitute the helper's output, still aliased ls, in all eight places that name jan_bhn_list.

I considered an analytic ROW_NUMBER() over the partition. However, the GROUP BY-and-join form is plain and matches the style of the surrounding SQL. A DISTINCT on JAN would not work, because the outer queries still need a HINBAN to group by in 品番 mode. Choosing the largest 品番 is arbitrary, but it is deterministic, and it means the stock lands on exactly one article.

The correlated subquery that finds the latest TAN_DATE from TANRI refers to ls. Its comment says it only works inside a query where jan_bhn_list is aliased ls. After this change, ls is the derived table. That still exposes the same columns through jb.*, so the correlation should keep working, and I'll update the comment to say ls must be the narrowed list.

There are a few edge cases. If jan_bhn_list ever contains exact duplicate rows for the same KAISYA, TENPO, JAN and HINBAN, the join to the max still lets both through, so the double count would remain. That case needs a look at how the list is built. HINBAN is compared with MAX, so the ordering is whatever the column type gives; for text that is string order. A NULL HINBAN is ignored by MAX, and a group whose HINBANs are all NULL would fail the equality join and drop out entirely. I should check whether jan_bhn_list can hold NULL HINBANs. Stores missing from zen_tana still vanish from the current-stock branches exactly as before, because that inner join is unchanged.

A test should run the report in 品番 mode with JAN 11 listed under both A1 and B2 in one store. It should assert that B2's row carries the single, not doubled, current stock and 売変-date stock. Ideally it also confirms that A1 no longer receives JAN 11's quantities. The existing 商品コード-mode tests should keep passing unchanged.